After a button press, the model animation should start once the panel has finished closing. Right now the wait length comes from whatever clip the Animation component has as its default, not from the closing clip that actually plays. So the model can start too early or too late.

Each of the three press coroutines plays "Panel_2", sets x to true, and then waits for anim.clip.length before it calls Anim1_Play, Anim2_Play or Anim3_Play on the user's Object_move. anim.clip is the component's default clip, which is probably not Panel_2. The delay therefore tracks an unrelated clip's duration, and an existing comment already says so. The fix is to look up the length of the clip being played by name, with anim.GetClip("Panel_2").length, in all three coroutines, and to update the comment so it states the intent. Changing the default clip in the inspector would hide the problem and break again if someone edits it later. Polling anim.IsPlaying would also work, but a fixed wait is simpler and follows the existing pattern.

GetClip returns null if the name is wrong, so the string has to match the clip exactly. I also want to rule out the case where the default clip happens to be Panel_2, in which case the old behaviour was already correct. A test should press each button and check that the model animation starts only after Panel_2's duration has passed.